In the decoration-compositing routine of TextureTools, the centering offsets are named isOffsetX and isOffsetY. The "is" prefix reads like a boolean flag, but these are signed pixel offsets used to align a decoration texture with the dress textures. That misleads anyone reading or changing the bounds checks and sampling math. The variables should get names that describe what they hold, with no change at all to how textures are combined. This is part of a wider naming cleanup, along with a materials manager that names its material collection "models".

In this compositing routine, two integers are computed as half the difference between the first dress texture's width and height and the decoration's. When the decoration is larger on an axis, the value is negated so it becomes positive. The inner loop then uses these values in two ways. First, it skips pixels that fall outside a smaller decoration. Second, it maps target coordinates to decoration coordinates, adding the offset when the decoration is larger and subtracting it otherwise. Nothing about these values is boolean, yet they are called isOffsetX and isOffsetY. Anyone reading a condition like "x < isOffsetX" has to stop and work out that it is a number.

I am renaming them to offsetX and offsetY and leaving everything else alone. I considered reworking the sign flip so that a single signed offset is always added. That would be a behavior-sensitive edit to the integer-division and flip logic, and I don't want it mixed into a naming cleanup. The comment above the computation already describes the values as offsets, so the new names also match the existing documentation. Every use sits in this one method: the flip blocks, the two skip conditions, and the posX/posY mapping. A missed occurrence would simply fail to compile, so the rename is easy to check.

The same cleanup applies in the materials manager, where a dictionary of ClothesMaterial is named _models and the local result lists are named models. Those become _materials and materials in the same spirit. No behavior should change. A test that composites a decoration smaller than the dress and one larger than it, and compares the output pixels before and after, would confirm that.